When a tournament bowler's entry has no status yet, asking for that bowler's role code throws instead of answering. A bowler whose entry has not been given a status should simply count as an unconfirmed tournament bowler, so that role lookups do not fail for new entries.

The RoleCode getter on the tournament bowler role calls Equals on _trnEntry.Status and compares it with EntryStatusTypes.Confirmed.Code. When Status is null, that call throws. The doc comment even admits it: it says null gives the unconfirmed code, but also that a null status throws on Equals. I want the first half to be true. The fix is to use the static object Equals(_trnEntry.Status, Confirmed.Code), which handles null on either side. I could add an explicit null check or use string.Equals, but static Equals is the smallest change and reads the same. Confirmed still maps to TournamentConfirmedBowler, and every other status maps to TournamentUnConfirmedBowler. I also drop the sentence about throwing from the comment.

The test builds a tournament, a TrnEntry with no Status set, and a roster participant. It passes them to RoleTournamentFactoryService.CreateTournamentBowlerRole and asserts that the role code is TournamentUnConfirmedBowler. This pins down the null case, which used to blow up.